The Shopify connector's pull, create and update requests read the response body but never close the HTTP response. Under sustained syncing, connections and other resources are held until garbage collection, which can exhaust the connection pool and make later requests stall or time out. Each response should be released as soon as its body has been read.

Right now, in ProcessPullRequest, Create and Update, I get a response from ProcessRequest wrapping HttpClient.Get, Post or Put. I then read its stream to the end with a StreamReader and keep the JSON string. Nothing disposes the response or the reader, so the underlying connection is probably only returned when a finalizer runs. The smallest fix is to wrap the read in a using on response, so Dispose runs right after ReadToEnd even when reading throws. Closing the response should close its stream, so a separate using on the StreamReader adds little.

The variable is declared before the try, and the catch for WebException may still look at it. I need to check that no code after the read uses response, since it will be disposed by then. Error responses coming through WebException are a separate path that still needs a look. Other request helpers in the file, and other files, probably have the same leak and should get the same treatment. A test should issue many sequential requests against a stub and confirm each response gets disposed.